Nothing in the test harness checks each story level's own script. I need tests that load Level 1, 2 and 3 and confirm that their intros, music, tutorials, ending cutscenes and level-complete screens run as the scripts describe. Each level's scene script and its goal trigger should be set up the way the real scene wires them, so these flows stay covered when the level scripts change.

GameTest already has Level(), which loads a world, and a setup callback that hands back the level scene object, the player and the fader. The level-script tests and the completion test in StoryLevelTests all need the same two pieces. The first is a LevelNScene component placed on the LevelInGameScene object with its movie paths, fader, player, MainHUD and camera filled in. The second is a LevelFinish trigger. Writing that out in every test would get repetitive, so I'm putting shared helpers in a static Pieces class next to GameTest.

The scene scripts don't all declare the same fields. Some have none of them, and sceneCamera probably has a different type from one level to the next (Transform, CameraContoller or GameObject). So I set fields through reflection, and only when the field exists and the value fits its type. For sceneCamera I try all three forms, and the one that matches the field wins. This skips Camera.main when it is null. It also means a misspelled field name gets skipped without any error, which is a weakness. The tests should pin down that Proceed completes the level, that the cutscene ending plays exactly once, that the first-visit PlayerPrefs flags get set, and which music track is playing.